The HomeForm load and shown handlers are hard to read because their locals and parameters have names that say nothing. Examples are `bf`/`bg`, `ax`, `parts` through `parts6`, `eb`, `outp`, `_row`, `mtt` and `myHashCodeCO`. Anyone tracing which settings switch sets which flag, or how a permission row turns into an enabled menu item, has to decode each name first. I want these renamed to say what they hold, with no change in behaviour. This is part of the same naming cleanup across the other HomeForm partial files.

`OnHomeLoad` reads a settings string from `AdsPanel.AdsPanel.LoadTohirgoo()` into `ax` and returns early if it is empty. It then runs six near-identical blocks, `parts` through `parts6`. Each block splits on a marker and sets one flag (`PriceEnabled`, `StockEnabled`, `OfferEnabled`, `CostEnabled`, `ReclamEnabled`, `ExtraFlag`) when the trimmed text after the first occurrence starts with the expected token. Further down, `eb` holds the return of `EnableTriggers()`, and a non-empty value is shown through `ShowHomeMessage`. In the permission part, `outp` is the result of `ConnectToInnerDB("begin transaction")`. The loop variable `_row` walks `spRoleModulePermission`, `mtt` is the lowered class name, and `myHashCodeCO` is its FNV-1a hash used to pick a switch case. Both event handlers take `bf` and `bg` instead of the usual sender and args.

Nothing is broken at runtime. The problem is readability. The numbered `parts` arrays give no hint which flag each one feeds, so a reader has to match marker to flag by eye. The comment above them already refers to `parts3[1]` in its worked example, which ties the explanation to a meaningless name. I will rename the arrays after the flag they control: `priceParts`, `stockParts`, `offerParts`, `costParts`, `reclamParts`, `extraParts`. I will not name them after the marker string, because the flag is what a reader cares about. I will also update the comment's example to say `offerParts[1]`, since that block sets `OfferEnabled`. The other new names are `settingsText` for `ax`, `errorText` for `eb`, `connectResult` for `outp`, `permissionRow` for `_row`, `className` for `mtt` and `classNameHash` for `myHashCodeCO`. The handler parameters become `sender` and `e`.

The six repeated blocks clearly invite a small helper that takes a marker and returns a bool. I am deliberately not doing that here. A pure rename is easy to review line by line and cannot shift behaviour. Folding the blocks into a helper would change the shape of the method, and that belongs in a separate change if anyone wants it. The same applies to the long hash switch: I keep every case value and every `StringLookup.gk` key exactly as they are and only swap the variable being compared.

There are a few risks to check. Renaming the handler parameters to `e` and `sender` does not affect event wiring, because handlers bind by signature. However, I must check that neither method body already declares a local or catch variable named `e` or `sender`, since that would fail to compile. `className`, `permissionRow`, `settingsText` and `connectResult` could shadow a field of the same name on the form. That would still compile but would mislead readers, so I will search the partial class for those names. Every use of each old name has to be replaced, including the `SqlConnection wh_conn` cast from the connection result and the read of the class name inside the first `if` of the loop.

The other HomeForm partial files get the same treatment in this pass. There `pR` becomes `permRow`, `sq` becomes `moduleKey`, `foundRow` becomes `barcodeRows`, `ff` becomes `reclaimForm`, and so on. I will keep the naming style consistent with those.

Since behaviour must not change, a test should pin down what exists now. An empty settings string returns before the later setup and leaves `isLoading` untouched. A string containing "de.save" followed by the token sets `OfferEnabled`, while a missing marker leaves it false. Only the segment after the first occurrence of a marker counts. For permissions, a given lower-cased class name still enables the same menu item, both names that map to `contextNoteMenuItem` still enable it, and `autoOpenModule` still takes the first active class name.